Equals overrides in the generated SDK data classes are full of redundant casts, such as casting an int field to int before comparing it. This clutters equality code that is already long. The casts should go, and the equality results must stay exactly the same.

In PDCFrameData.Equals, the tick check is written as Tick == ((int)d.Tick). That casts d.Tick to int and compares it with Tick. The cast is probably a no-op, since both sides are the same field of the same class. The rest of the expression compares ControllerName by string value and the four joint lists by ReferenceEquals. That reference comparison is what the nearby comment describes, and I am not touching it. This is only a readability cleanup. I drop the cast so the line reads Tick == d.Tick.

The same kind of cast turns up in other classes: byte flags cast to byte or int, a KeyHash cast to UInt32, booleans cast to Boolean. Those get the same treatment. The one thing to be careful about is a cast that changes meaning. A cast that picks a string or operator overload does change meaning, so I keep the (string) cast on ControllerName inside string.Equals. Where Tick is declared, I still need to confirm it really is int. A test should check that equality stays the same: matching ticks with the same list instances are equal, different ticks are not, and copied lists with the same contents are still unequal.